Several blank lines between test methods in the Renrano.UI.Tests frame/sheet test class carry trailing whitespace. Editors and whitespace checks flag these lines as noise, and they clutter reviews. The blank separators should be truly empty, and test behaviour should not change.

In this test class, the blank lines before the facts ThePlaceOfAPartOnASheetIsNamedByItsFramesRowAndColumnNumbers, AFrameChosenOnOneSheetIsSetOnTheOtherSheetsPicked and AProjectRevisionEditedInOneSheetsFrameShowsInEverySheetsFrame each hold a few stray spaces. Those spaces are probably indentation left over from editing. They do nothing, but they show up as whitespace warnings and as spurious edits whenever someone touches nearby code.

The fix is to make those separator lines empty and touch nothing else. No assertions, attributes or method bodies change, so the tests' meaning stays exactly as it is. I am keeping this separate from any functional work so that the history stays readable. Reformatting the whole file is not needed. No new test is needed. The existing facts should keep passing unchanged, and that is the only check that matters here.